Entering a level's game scene is silent: the level's music and its ambience (rain, for instance) never start, and ambience left over from an earlier level keeps playing into a level that has none. The back key does nothing during play, so there is no way to pause. One-shot sound objects also stay registered with the audio manager after they are destroyed, leaving dead entries behind. I want each level to start its own music and ambience, the back key to pause and resume play, and finished one-shot sounds to drop out of the audio manager's list.

As things stand, GameSceneManager sets up the route points and places the camera when the scene starts, but it never tells MyAudioManager what to play. GameUIManager already has an isPause flag that blocks firing on a tap, but nothing ever sets that flag from the back key. AudioPart registers its AudioSource with AddGlobalAudioSource in Init and never unregisters it. Once a one-shot object is destroyed, its entry in audioSources becomes a destroyed reference, and a later volume change still walks over it.

For music, the scene start is the right place. It reads the current level's data, builds the BGM key from AudioName.GameSceneBaseName, the SceneID and AudioName.GameSceneEndName, and builds the ambience key from AudioName.BGAStartName plus Ambient. These should be the same keys MyAudioManager.LoadBGM preloads. A level with no ambience yields a bare "A_", and then both ambience players get an empty name. Only a rain ambience gets a second player with "_2". I am counting on an empty name pausing whatever is still playing. That needs a check inside ChangeBGA and ChangeBGA2.

For pausing, GameUIManager already owns isPause and the tap handling, so it should read the back key there, as Escape or F1, the same way UIManager reads it. Pausing stores Time.timeScale before setting it to 0, calls StopAllBGMBGA and shows the pause panel. Resuming restores the stored value instead of forcing 1, so a slowed time scale survives a pause. HudBuilder needs a PausePanel child, and the smoke program can print the pause state after two presses. For the stale sources, I could prune nulls lazily in MyAudioManager, but the list would still hold dead entries between calls. Removing the source in AudioPart.OnDestroy keeps the list clean at all times.

In the tests, a helper should step until the game scene is active and then a couple more frames so its start has run. Another helper should collect the three players through reflection, and a third should press Escape and step once.

The music test enters level 2 and expects "GameScene1_BGM", "A_Rain" and "A_Rain_2", all playing. It then starts level 3 with the rain forced on, and expects the BGM playing and both ambience players stopped.

The pause test sets the time scale to 0.5 and presses back. It expects isPause, the panel shown, a time scale of 0, all three players stopped, and no bullet after a tap. A second press should reverse each of these, restore 0.5, and let a tap create a bullet.

The last test taps in level 1 and waits for an "Audio: BulletCasing" source to appear in the list. After a second it asserts the list holds no null entries.